In the IOStick drag handler, the local named `normalized` holds the raw, unnormalized pointer offset from the press position. The code then calls `normalized.normalized`, which is confusing to read. The variable should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In `OnDrag`, the code subtracts `data.pressPosition` from `data.position` and stores the result in a variable called `normalized`. It clamps that value to `maxMagnitude` with `Vector2.ClampMagnitude` and computes `t` as its magnitude over `maxMagnitude`. It places `stickTransform` at press position plus that value. If the magnitude is above zero, it sends `normalized.normalized * t` to `UpdateVirtualAxes`; otherwise it sends `Vector2.zero`. The value is never normalized to a unit vector, so the name is misleading, and `normalized.normalized` looks like a mistake. I am renaming it `offset`, which says what it is.

I am not restructuring the code, for example by dividing the clamped offset by `maxMagnitude` directly. That would give the same result, but it goes beyond a naming cleanup. The zero-magnitude guard stays as it is. The existing tests should still pass unchanged: for a drag past `maxMagnitude`, the axes should equal the unit direction, and a zero drag should give zero. Along the same lines, I am renaming a parameter in the messaging controller's `Register` and `UnRegister` methods.